Contact lists filtered by a specific client can show contacts that belong to another enterprise when those contacts are attached to the same client id. The SMS contact search's total count can also include other enterprises' contacts, even though its rows are limited to the current one. Every contact and note listing should only count and return records of the logged-in user's enterprise, whatever filters are applied. The tests should catch any leak by seeding records from another company before the queries run.

In the contact manager's paged `GetListByCondition`, the `clId == 0` branches filter on `a.epId`, but the branches for a given client filter on `a.clId` alone. A contact stored under the same client id with a different `epId` is then counted and listed. The SMS search builds its row query with `a.epId=` + `base.EpId`, but `strTotalStr` is built from `strWhere` before that clause is appended, so `total` can include other enterprises. The fix is to add the `epId` condition to both client branches and to the count string. Changing the shared `strWhere` earlier would also affect the `order by` removal used for the count, so I'd keep each fix local.

The tests currently insert the foreign-company contact late, just before the SMS query, so the client-filtered query never meets it. I'll move that insert up, attach it to client `b`, and query on `b` with the `a.Duty='经理'` filter. `b` holds only 王五 from this company, so the expected total is 1. The foreign 张三 probably gets the same duty through `Form`, so a leak would make it 2. The `clId == 0` page still expects 3, because that path already filters by enterprise. The SMS assertions further down still run with the foreign contact present, and `Assert.Single` on the rows there still holds.

For notes, I'll add a note from another `Company` on the same `clId` and keep the expected total at 1. This pins enterprise scoping in `NoteManager.GetListByCondition`. I still need to check whether that query already filters by `epId` or needs the same fix. Both tests should fail on the old code and pass once the queries are scoped.